When the connectivity agent is unavailable, the schedule execution result is recorded with its own special status. Other connectivity failures, such as the Tableau, Snowflake and SAP BI IDT error messages, each use a different status value. These runs should be reported under the same single error status so that results are consistent and easy to filter.

Today, when the agent cannot be reached, ConnectivityJob saves the history row and then calls CreateScheduleExecutionResult. That call passes ScheduleExecutionResultStatusEnum.ProcessingConnectivityError as the status, together with the key "ProcessingConnectivityError" and the translated unavailableAgentError label. The startup restart path handles the same situation with the same special status. The connectors each pick their own value (ConnectivityError, ERROR, Failure), so the statuses have drifted apart. I want every one of these failures to use InError, the status the background processing already writes to history as "InError".

In this job, I only change the status argument. The "ProcessingConnectivityError" message key stays as it is, because the key still tells the specific cause apart for translation and display. The startup service makes the same change. It also moves to a shared message-key constant, and this job's string literal could probably adopt that constant later. Before removing any enum members, I still need to check which other code references them. A test should confirm that an unavailable agent produces exactly one result with status InError and the ProcessingConnectivityError key.